The task pane code refers to the task list's controls by names the task list container does not provide. These include alternate names for the stacked result lists, the special-check lists, the fix-choice lists, the filter drop-downs and the footer controls. The container should expose all of them, so the pane can reach every list and control it uses.

Today TaskListContainerPane is a plain, non-partial UserControl. Its designer section creates five stacked result lists (PrimaryListBox through QuaternaryListBox plus VisibleListBox), the option and alternate check boxes, a progress indicator and an action link. The constructor calls InitializeComponent and then sets the hand cursor for the current DPI. The pane asks for many more names, for example MainListBox, ReverseListBox, TaskListBox and ProgressBar, and for lists the designer never creates. I do not want to edit or rename the designer fields. I plan to make the class partial and put the extra members in a second part. Most names become read-only properties that forward to the existing controls. The lists the designer lacks get their own fields.

Those extra controls still have to be built and added. I'll call an InitializeExtraControls method right after InitializeComponent, inside the same try block. That way the designer controls already exist when the new ones are stacked with them, and the cursor code that follows still sees a complete control tree. The new filter drop-down type and the list box's IsEmpty helper support the names the pane uses. A test should check that each alias returns the same instance as its designer control. It should also check that the added lists exist after construction and are parented in the container, and that construction still succeeds.